The account-statement builders compute their Debit, Credit and opening figures through a private helper class whose type, cached-delegate fields and filter methods all have short, meaningless names such as ewz, auwe, avbq and avol. Reading the sales, service, purchase and stock-transfer statement code means hunting down each one to learn that it tests IsReturn, a purchase mode, or computes bp times Qty. Please give the helper and its members names that say what each one does. The statement totals and which items they include must not change at all.

Today the sales, service and purchase statement builders filter their grouped items twice: once with a period predicate such as ServiceIsInPeriodForDebit or SaleIsInPeriodForCredit, then with a second predicate taken from a cached static delegate on the nested class ewz. The delegate is built on first use with the null-coalescing assignment from an instance method on the shared singleton ewz.auwe. For services and sales, avol and avop keep returns and avom and avoq keep non-returns; for purchases, avou accepts Purchase and InterBranchPurchase and avov accepts only Return; for transfers, avoz and avpa both give bp times Qty for the opening and Debit sums. The comments around the call sites already explain the accounting, but the identifiers themselves carry no meaning, which is the whole problem.

The class is partial and lives in two places. This file holds the singleton, the constructor and the methods; the other file declares the eight static Func fields under a comment about cached delegates for the account-statement builders. So the rename has to land in both files at once, or the two halves stop being one class and nothing compiles.

I'm choosing a pure rename over the reshaping the code invites. The duplicated bodies, SaleIsReturn and ServiceIsReturn, or the two transfer value methods, could be merged, and the whole cache could be swapped for plain lambdas or static methods. But merging would blur which statement a filter belongs to, and changing the caching pattern touches behaviour I don't need to touch. Keeping one method per role, named by role (ServiceIsReturn, SaleIsNotReturn, IsPurchaseOrInterBranch, IsPurchaseReturn, TransferOpeningValue, TransferDebitValue), keeps each call site readable and leaves the lazy initialisation exactly as it is. The class becomes CachedFilters and the singleton becomes Instance.

Since fields and methods now share one class, their names must not collide. A field called ServiceIsReturn next to a method called ServiceIsReturn would be a duplicate member, so the fields get camelCase names (serviceIsReturn, isPurchaseReturn, transferDebitValue) and the methods get PascalCase. The helpers avnx, avny, avnz and avoa become PurchaseItems, IsNotLocalRow, IsNotLocalTransfer and TransferItems. Their call sites aren't in the builders I'm editing, so I still need to search the project for any remaining reference to the old names before building. The comment in IsPurchaseReturn names its partner, so it has to be reworded too.

One point to keep in view is that IsPurchaseOrInterBranch returns true for two modes while IsPurchaseReturn matches only Return. Any other mode lands in neither Debit nor Credit, and the rename must not disturb that. Transfers still set only opening and Debit, and Credit keeps whatever TBSingle starts with. I'm leaving that alone as well.

A test should pin the numbers rather than the names. An in-period sale of 200 and a return of 50 must still give Debit 50 and Credit 200, and the service path must split the same way. A purchase item must go to Debit when its mode is Purchase or InterBranchPurchase, to Credit when it is Return, and to neither when it is any other mode. A transfer item with bp 40 and Qty 3 must still add 120 to both opening and Debit. Calling a builder twice should give the same result, because the second call reuses the cached delegates. Beyond that, a clean compile of both partial halves is the main check.